The equip-glow halo code in the HUD repeats a bare 6-pixel value in three places: the initial outward inset, the rim reach, and the bloom reach. These all mean the same "how far outside the slot" distance. Someone who retunes one can easily miss the others, and the halo's base reach should be adjustable from a single point.

Right now the glow setup calls Theme.Fill with an inset of -6f so the halo starts outside the slot. Breathe then recomputes the rim reach as 6f * sz * (1f + extra * 0.8f) and the bloom reach as 6f * sz * (2f + extra * 3f). All three literals are the same outward distance, but nothing ties them together. If one changes, the initial inset stops matching what Breathe produces at size 1 with no extra intensity, and the bloom comment's 12px-to-30px range drifts away from the rim. I'm putting a named value, Out, on the glow class and using it in all three places. This is the same cleanup the other modules are getting, where bare 8f and 5 literals become named values.

I'm not turning the bloom multipliers or the 0.8/3 intensity factors into constants. Those shape the curve and are not shared. Behaviour should stay the same as long as Out equals 6. A check should show that the starting inset matches the first reach that Breathe computes at default settings. It should also show that bloom reach is still 12px when extra is 0 and size is 1, so lastBloomReach does not trigger an extra rebuild.